Recipient copies printed from this 1099-A form class come out blank. Each return gets a page, but no fields are filled on it. Other copy kinds print one return per page instead of sharing the page as the template allows. The problem is that the number of forms per page is written as a bare literal at both call sites, and here that literal is wrong. Sibling form classes have the same literals, with values that differ from one class to another. Please make both PDF export and direct printing lay out the correct number of forms per page for this template. The per-page count should be clear and kept in one place in each form class, and it should stay consistent across the sibling classes. While doing this, the unclear local names are worth tidying.

Both PrintToPDF and the direct print method gather each form's field data into combinedData. They pass it to FillFormsData along with a forms-per-page count and a flag that is true for recipient copies. In this class the count is the literal 0. For recipient copies, FillFormsData loops `for (int i = 1; i <= numberOfFormsPerPage; i++)` for each source. With 0 that loop body never runs, so every return produces an empty page. That explains the blank recipient output. In the non-recipient branch, fields are cloned into a shared page and "#" names get suffixed with count. The existing comment says that with 0 the page-break test is true after every return, so each return sits alone on its page with suffix 1.

The root cause is that the layout count is a magic number typed twice per class, in PrintToPDF and in the print path. Across the sibling classes the values are 0, 3 and 1. Nothing ties the value to the template it describes, so a wrong value like this 0 goes unnoticed. I could change both 0s here to the right number. That fixes the symptom but leaves two literals that can drift apart again. Instead I want one named per-class constant, FORMS_PER_PAGE, which both call sites pass. I will apply the same pattern in the sibling classes that currently hardcode 3 or 1, so each class states its layout once. Changing FillFormsData's signature to take no count, or pulling the value from PrintParameters, would be worse. The count is a property of the embedded template (RESOURCE_NAME), not of the caller, so it belongs next to the resource name in the class.

The constant has to be declared in this class with the value that matches this template's slot count. I need to check that against the "#"-suffixed field names in the embedded PDF, since suffixes must land on fields that really exist. Each sibling class needs its own declaration carrying its current value, 3 or 1, so their output does not change. The comments above the call in PrintToPDF and inside FillFormsData still describe the zero case. They need a look once the value is no longer 0, or they will mislead.

I will also rename f2 to generate, r to render, and p and q in FillFormsData to field and fieldCopy. I will also drop the needless queryable temporary in ExtractOperableItems. None of this changes behaviour, since Clone still protects the source fields from the appended suffix. I will apply the same renames in the sibling classes so they keep reading alike.

Edge cases follow from FillFormsData. With a count above 1, non-recipient output can end on a partially filled last page, and I need to confirm that trailing page is still added to dataList. The suffix counter must also restart at 1 on each new page, or field names will miss the template slots. For recipients with a count above 1, each page repeats one return in every slot, suffixed 1 through the count. An empty forms list should still produce no pages, or behave as it does today.

Tests should pin down four things. A recipient page from FillFormsData must hold the source field count times FORMS_PER_PAGE fields, with "#" names suffixed 1 up to the constant. Non-recipient input of one more return than the per-page count must produce two pages, the second holding only the leftover return with suffix 1. Fields without "#" must keep their names. The source lists must stay unmodified after the call.